In SellResultController, the sell flow uses placeholder local names that say nothing about what they hold: `text` for the vendor link, `val` for each polling response, `flag` for whether any offer pays, and `item2`/`item3` for the parts of each list row. The copy `sellPriceDto` also just repeats the parameter it came from. This makes the polling and offer-filtering logic hard to review. Please give these locals names that say what they mean. This is a readability cleanup only: links, polling, which response is kept, and which offers are shown must all behave exactly as they do now.

The controller has three spots with meaningless local names. In `IOnSellResultPage.Sell`, the `sellPrice` argument is copied into `sellPriceDto`, and its `clickUrl` goes into `text`. When `text` is null or empty, it is rebuilt from the vendor id and `_isbn.Value` and then passed as `Link` to `_openVendor`. In the polling loop, each result of `GetSellPricesAsync` is named `val`. It reports `fetched`/`expected` to `page.Progress`, and it replaces `sell` when `sell` is null or when `sell.fetched < val.fetched`. In the offer-building code, `flag` records whether any offer has a positive price, `item2` holds that per-item test, and `item3` holds the USD label, or null when the price is not above zero.

The plan is a pure rename. `text` becomes `link`, which matches the `Link` property it feeds. `val` becomes `response`. `flag` becomes `hasPayingOffer`, `item2` becomes `isPaying`, and `item3` becomes `priceLabel`. I will also drop the `sellPriceDto` copy and read from `sellPrice` directly. `SellPriceDto` is probably a reference type given how it is used, but even if it were a struct, a local copy that is only read behaves the same as reading the parameter. One option is to fold `isPaying` into the label ternary, or to recompute `priceValue > 0f`. I will keep the structure as it is, so every comparison stays identical and the change is easy to verify line for line.

Some edge cases need to come through unchanged. An empty-string `clickUrl` must still fall back, because `string.IsNullOrEmpty` stays. The strict `<` keeps the first response on a tie in `fetched`. Offers with a null price or a dash are still skipped. Zero-price offers are still added with a null label, and the whole list is still cleared when none of them pays. None of these names leaves its method, so nothing else in the project should need to change. I will still search for the identifiers to confirm that.

The existing tests, if there are any, should pass without edits. Useful pins are: `Sell` with an empty `clickUrl` produces the fallback link; polling keeps the response with the highest `fetched`; and a price list where every offer is zero results in an empty `SetSellItems` list.